The test helper that boots the game and plays it offers only a fresh-save start, a component lookup, a visibility check and a scripted player. It cannot restart on an existing save folder. It cannot seed or change the saved player and shop data, read coins or label text, wait a span of game time, or click a button and fail when nothing is there. That makes the job-by-job tests (menu, play, lose, success and so on) clumsy or impossible to write. The helper should support them. A failed level run or a missing button should fail the test with a clear message rather than pass silently.

Right now `Play.Boot` resets the engine, clears the `EventCenter` table and the debug errors, seeds Random, and then always makes a new temp folder for `Application.persistentDataPath` before calling `GameScenes.Boot`. There is no way to boot a second time on the same save. Checks that data lasts across a restart, like the level going up or coins being kept, need exactly that. So I will let `Boot` take an optional folder as its first parameter, with the seed after it. With no folder it still makes a fresh temp one, and it returns whatever path it used. Callers that pass nothing keep today's behaviour. I need to look for any existing caller that passes a seed by position, because the order of the parameters changes.

The job tests keep repeating a few small actions. One is reading and rewriting the save: I will add `Save` and `Shop` helpers. Each reads the data through `AssetsManager`, applies a lambda and writes it back, so a test can set `GameLevel` or the shop state in one line. Others are reading coins (`Coins` from `Golds`), reading a UI label (`Text` through `UnityEngine.UI.Text`) and waiting in seconds. `Seconds` turns the time into frames using `Engine.FrameTime` and rounds up, plus one frame of margin. This makes sure tweens or timers that end exactly on the limit have run.

`Player.Click` returns a bool that tests could ignore. A click on a hidden or wrongly named button would do nothing and the test would fail later in a confusing way. `Play.Click` will assert on that bool and give the path in the message. On the same line of thought, `PlayUntil` just stops after its frame budget. If the level never ended, the next assertions fail for a reason that has nothing to do with the cause. I will assert `done()` at the end with "the level did not end". That pulls in xunit for this file, and `System` for `Action` and `Func` and `Math`.

`Ahead` finds the knife with `GameObject.Find("Knife")`, which depends on the object's name. I would rather find it through its `Cut` component with `FindObjectOfType<Cut>()`. This probably survives renames or clones. I need to confirm that only one `Cut` is alive during play. I write `UnityEngine.Object` in full because `System` now being imported makes `Object` ambiguous.

Tests should pin down several things. A restart on a given folder should see earlier saves, for example the level going from 2 to 3 after a success. `Click` should fail loudly on a missing path. `PlayUntil` should end on a results panel. The first boot should still start cleanly, with the menu shown, all other panels hidden and no errors logged.